When a REST response uses namespace-prefixed element names, such as a prefix followed by a colon and "ErrorDesc", the parser misses them. Entity fields are not recorded under their plain names, and server errors inside /RestResponse/Error are not raised. Prefixed and unprefixed responses should parse the same way.

Right now the start-element handler sets currentElement to the raw name e, whatever it is. The error check at end-element compares e directly to "ErrorDesc". So if a server qualifies element names with a namespace prefix, the stored element name carries the prefix, and the ErrorDesc test never matches. A CacheException with code "500" and the error text is then never created, and Parse does not rethrow the server error. I will pass the name through a StripPrefix helper at both places, which drops everything up to the colon. Checking for both forms at each comparison would not cover every prefix a server might choose.

I should look at whether currentPath is built from stripped names too. The error check compares it to "/RestResponse/Error", and that only matches if the path segments are unprefixed. If they are not, they need the same treatment. Names with no colon must pass through unchanged. Tests should parse an error response that uses a prefix and one that does not, and both should produce the same exception.